The <N> placeholder in logic lines should give the caller's '+' options with their plus signs stripped; for "ABC+X+Y" with "<M><N>" the result should be "ABCXY". Today the plus signs probably stay in, so generated values are wrong.

Right now <N> is built from optionenMitPlus with Replace("\\+", ""). In C#, String.Replace is a plain literal replace, not a regex. That call therefore removes only the two-character sequence backslash-plus, which a normal option string is unlikely to contain. So <N> probably ends up the same as <O>, plus signs included. The comment above it even describes this literal behaviour ("every two-character sequence \+"), which does not match what <N> is meant to be. The fix is to replace the plain "+" with nothing. Switching to Regex.Replace with an escaped pattern would also work, but a literal replace is simpler and says exactly what is meant. I'll rewrite the comment so it says <N> is <O> with its '+' signs removed.

One edge case: how a negated option such as "!+Y" appears in optionenMitPlus still needs a look. If it is there, <N> would keep the "!" and drop only the "+". A test should check that a "ABC+X+Y" caller with the rule "<M><N>" yields "ABCXY".